A teleporting AI that is hit a second time during its disappear delay, before it has vanished, starts a second hide. It should simply ignore further hits until it has come back, so it shows only one effect and is registered once for respawning.

Today the Teleporter helper's OnHit starts TeleporterLogics on the player every time it is called. The AI object stays active through the short delay before it vanishes, so a second bullet in that window launches a second coroutine. That coroutine probably spawns another out effect, replacing OutPartSyst, and adds the AI to MasterSpawner.S.AllTriggerableObjects a second time. Checking ai.gameObject.activeSelf does not help, because the object is still active during the delay. Stopping the first coroutine and restarting it would only reset the vanish. I would rather keep a NonSerialized flag beside hidePosition, like the other runtime state. OnHit sets it and returns early if it is already set, and the end of TeleporterLogics clears it once the AI is back, so later hits teleport again. One edge case needs a look: if that coroutine never finishes, the flag stays set.

For the test, I arm two shots in HitTeleporterVanishesAndComesBackBehindThePlayer and fire again 22 frames after the first hit, which is still before the AI is gone. I then check that OutPartSyst is the same effect as before. After the remaining frames, I check that AllTriggerableObjects holds exactly one entry, the AI.